The battle code carries misspelled names that readers keep tripping over. The position-update method on battle items is spelled "UpdatePostion", a layer is "Playre", team defaults read "DEFAUL_", and a controller method is "SwichControl". The sprite-wrapping code also uses a vague local named "tmp" for the scene width. Spell these correctly throughout so the code reads and searches cleanly, with no change in behaviour.

In the base battle item, the method that repositions the render item is named UpdatePostion. It is virtual, called from the set-position path, and overridden by BattlePlayer, whose override calls base.UpdatePostion. I am renaming it to UpdatePosition, so the declaration, the internal call, the override and its base call all have to change together. Any other subclass or caller in the project still needs a look, because a missed override would fail to compile against the renamed virtual. A missed call site would fail the same way. Layer.Playre, DEFAUL_MY_TEAM/DEFAUL_OTHER_TEAM and SwichControl are fixed the same way, and their definitions have to change to match.

Inside UpdatePosition, the local tmp holds GameData.inst.sceneSize.x and is used for half the width and to shift cur.x by a full width when wrapping. The comment even says "half to -half is tmp", which shows the name hides its meaning. I am calling it width and fixing the comment to match. The arithmetic stays identical, including the zero-duration snap and the sign checks on tarPos.x. I am not restructuring any logic, because this is a pure rename. The check I want is a clean compile, plus a battle run in which players still move, wrap across the edge and keep their die tween.